The built-in chart style tables set the fill and line reference colours of several entries through a SchemeColor factory with an opaque name (m_n), always passing -1. One gradient stop is also built through another opaque factory (m_c) that takes a theme colour and a set of colour transforms. Nobody reading these tables can tell what kind of colour these calls produce without opening SchemeColor. The wanted outcome is that these colour factories have names that say what they create. The call sites should then read like the surrounding CreateThemeColor calls. The generated style entries must stay exactly as they are.

Across the chart style tables, many entries follow the same pattern. SetStyleEntry fills in the defaults, then either `_fillRef._color` or `_lnRef._color` is overwritten with `SchemeColor.m_n(-1)`. After that, ApplyLineProperties and a fill based on PhColor define what is actually drawn. In this file that covers style 6, styles 7 and 9 on the fill reference, and styles 8, 10 and the entry stored at index 25 on the line reference. Some of the sibling tables also set both references in one entry, or use the same call at several slots. The comments around these calls can only say "through m_n with -1", because the name tells the reader nothing.

The problem is readability and maintainability, not behaviour. m_n sits next to CreateThemeColor, which is self-describing, so the tables read as a mix of clear and cryptic calls. The -1 argument looks like a sentinel. It probably means "no explicit index, take it from the style or placeholder", but the name gives no hint of that. In another table, m_c builds a Dark1 colour with a ColorTransform array for the first gradient stop. It does the same job as CreateThemeColor, only with transforms. The comment beside it already has to explain how that differs from CreateThemeColorWithTransforms.

I'll rename the factories instead of wrapping them. m_n becomes CreateStyleColor, and m_c becomes an overload of CreateThemeColor that takes the transform array. A thin wrapper in each style class would leave two names for one concept, and the odd name would stay in SchemeColor for the next person to meet. A rename keeps a single entry point. Making m_c a CreateThemeColor overload fits how the rest of the tables already ask for theme colours. I'm keeping the -1 argument as it is at every call site. Changing its meaning or replacing it with a named constant is a separate decision, and it could change output.

The overload needs care. CreateThemeColor already takes a SchemeThemeColors. The new form takes SchemeThemeColors plus ColorTransform[], and I still need to check that no existing CreateThemeColor overload has a signature that would clash or become ambiguous, for example one with a params array. I also need to check that every other m_n and m_c caller in the project is updated, since the other changed files are only part of what uses them. Any reflection, serialization or documentation that mentions the old names also still needs a look. The comments that say "through m_n" or "m_n(-1)" should be reworded to match the new name, or they will describe a method that no longer exists.

The other style table files need the same mechanical change at their m_n(-1) call sites. That includes the one whose entries are built through nullable locals, and the one that builds the first gradient stop through m_c. The SchemeColor definitions themselves change too, and that is where the behaviour of both factories must stay exactly the same, with only the names differing.

A test should pin down that every built-in style table produces the same entries as today. For the entries touched here, the fill and line reference colours should equal what a style colour created with -1 yields, and the PhColor fills and line widths should be unaffected. Widths include 9525, 28575 and 19050 with the dash style. The Dark1 gradient stop should carry the same transforms in the same order. Comparing serialized chart style output for a few styles would catch any accidental change.